The model classes in the Modelo namespace do not match the current Persistencia/Landix API. Some constructors and static helpers name the connection only as `Conexao.Connection`. Some table definitions still use data-type names the engine no longer accepts, such as Float, Alphanumeric, DFT_CHAR, DFT_DATE and Date. The catalogue item model needs to match the current API so the project builds and its table upgrade keeps working.

Right now MDN_CatalogoItem passes `Conexao.Connection` to its base constructor. Its table definition declares QTDDES, a quantity column with 15 digits and 4 decimal places, as `Ldx_Enum.DataTypes.Float`. The sibling models have the same problems: MDN_Log uses Alphanumeric, MDN_Mensagem uses DFT_CHAR and DFT_DATE, and MDN_Descarga uses Date. So the enum names are probably out of step with the Landix library the project now references. The bare `Conexao` reference is probably ambiguous now as well. I will fully qualify it as `Persistencia.Conexao.Connection`, as MDN_Mensagem already does in its table creation. I will not rely on a using directive to resolve it.

For QTDDES I am choosing Decimal over another floating type. Its precision and scale of 15 and 4 describe an exact number, so Decimal fits. The mapping, key flags and default for QTDDES stay as they are. One risk needs a look: on devices that already have the table, OpenUpgradeTable will see a changed column type. I am not sure whether the engine converts the column in place. A test should create the table from scratch and upgrade it from an older schema. It should then check that QTDDES keeps fractional values to four places, and that rows still load and delete by the order, product and derivation key.